When a hero with no animation collection is loaded in the hero bag, the "hero loaded" callback can fire twice. A late animation load drives the pending count below zero and triggers the callback again. The callback should run exactly once per hero load.

Today m_PreLoadedCount starts at 3. When the figure's unitCollectionName for the current skin is empty, it drops to 2, yet the animation request is apparently still made. LoadHeroCallback decrements the counter and returns only while it is above zero. So the second completion reaches zero and runs the callback. If the animation load then also completes, the count becomes negative, the check fails again, and the callback runs a second time. The existing comment even admits the counter can go below zero after the callback has run.

The smallest fix is to treat reaching zero as the single trigger: return unless the count equals zero. Any further completions push it negative and are ignored. I could instead stop issuing the animation request when there is no collection. That touches the loading path, though, and other callers may rely on it. Guarding the counter handles both cases.

One edge case needs a look: a new load resetting m_PreLoadedCount while stale completions from an earlier hero are still arriving. A test should pin down that the callback runs once with and without an animation collection, even when the extra completion arrives.